An output window currently draws the layout as if it owned the whole canvas. When one screen is meant to show only its part of a wider canvas, such as the right half of a layout spread across two screens, the window squeezes the entire canvas into itself, and the plan's rotation is ignored. Zones that fall outside this screen's part still play and still report proof of play. Each window should show exactly its viewport of the canvas, turned clockwise by the plan's rotation. Zones it cannot show should neither play nor be reported there.

Today ZoneRect takes the layout canvas size, or the viewport size when the layout has no canvas, and scales zone coordinates by the window's client size over that reference. It never subtracts the viewport's X and Y, so the viewport's offset into the canvas is lost, and it never looks at RotationDeg. The paint path clips to that rectangle and draws images and weather straight into it in window pixels. The loop that builds ZoneRun objects takes every zone in plan.Zones, so a zone belonging to the neighbouring screen gets a timer, plays and sends plays to proof of play.

I want a single mapping from plan coordinates to window coordinates, built as a Matrix, and everything that needs a position should go through it. When the layout has a canvas with both sides greater than zero, the first step translates by minus the viewport origin. Without a canvas, zones are already relative to the viewport, so that step is skipped. Next comes a clockwise rotation by RotationDeg about the origin, followed by a translation that moves the turned picture back to start at (0, 0): (h, 0) for 90, (w, h) for 180 and (0, w) for 270. The last step scales to ClientSize, swapping w and h for quarter turns. Viewport sides are clamped to at least 1 so nothing divides by zero. Any angle other than those three gets no back-translation, which is fine because only quarter turns are expected.

ZoneRect then runs both corners through the matrix and takes the min and max, because under rotation the corners swap places. Painting sets g.Transform to the same matrix and clips and fits images against the zone's own rectangle in plan coordinates. That way an image or a weather forecast turns with the picture instead of being stretched into a rotated bounding box. The weather painter receives the plan-space area under that transform, so it draws rotated without needing to know about rotation. Web zones cannot be rotated this way. The browser hosts are probably positioned from ZoneRect, so they at least land in the right place and size, but I need to check where their bounds are set so that they really share the mapping. The alternative of rotating a bitmap after painting would not help browsers and would blur images, so I prefer the matrix.

For playback, I filter plan.Zones to those whose ZoneRect intersects ClientRectangle. Rectangle.IntersectsWith is strict, so a zone that only touches the window's edge is dropped. In the spanned case that applies to the left zone, which maps to the window's negative width up to 0. Because ZoneRect reads _plan and ClientSize, I still need to check that _plan is already set to the new plan when that loop runs, and that the window is at its final size by then. Otherwise the filter would judge against stale geometry.

Other things to keep consistent: the System.Drawing.Drawing2D import lets InterpolationMode be written unqualified. The matrix must be disposed after use, and assigning it to g.Transform copies it, so disposing it right away is fine. g.Save and g.Restore already bracket each zone, so the transform does not leak into the next zone.

The test should build two solid-colour images. In a spanned plan, the viewport covers the right half of a canvas twice the screen's width, with the left zone showing blue and the right zone red. Only "right" should ever reach proof of play, and pixels near two opposite corners and at the centre should all be red. A second plan turned 90° should use a portrait canvas with one zone covering its top quarter. The window's right quarter should then be red, and a point at 0.6 across should stay black.